The plug-in code no longer builds against the current ApplicationFramework window manager API. The framework's DockSide values are now lowercase (left, top), and TouchControlWidth offers Full and Fixed in place of the older Normal, Single, Small and Default. The Protocol and Calender touch panes in Rennodex.Basics, and the other callers, need updating so the application compiles and still docks these panes on the left.

At the moment this file registers two touch panes through ow.AddTouchPane. The Protocol control goes in at position 100 and the calendar control at 300. Both use DockSide.Left and TouchControlWidth.Normal. Those member names no longer match the framework's enums. The sibling changes point the same way: Skills and Items move from Single and Small to Fixed, and CharacterBase's LeftTop/LeftBottom with Default become left with Full.

Protocol and Calender are full-size list and calendar views, not small fixed tiles like Skills and Items. So I map Normal to Full rather than Fixed. The side becomes DockSide.left. I keep the positions 100 and 300 and the icon loading unchanged, so the existing comment about ordering still holds.

The main frame's InitTouchBar calls and the other plug-ins need the same renaming, along with anything else that references the old enum members.

Checks:
- The solution compiles.
- On startup, Protocol appears above Calender on the left touch bar.